The tutorial's naming for the third and fourth cards does not match what those cards do. The red Minikyn, which the tutorial says swaps a whole column, is stored and tracked under "row" names. The blue Minikyn, which swaps a whole row, is tracked under a misspelled "roll" name. The same mix-up shows up as a misleadingly named local in the column card's play logic. Anyone touching the tutorial or the card-learned flags can easily wire the wrong card. Names should follow each card's effect, with the tutorial behaving exactly as it does now.

In the tutorial sequence in GridManager, step 0 caches four cards. FirstPlayableSwap comes from CardInstances[0, 2], FirstPlayableScroll from [1, 2], FirstPlayableRow from [2, 2] and FirstPlayableRoll from [1, 1]. Steps 10 through 15 then walk through the third and fourth colours. Step 11 says red Minikyns exchange their whole column, yet it points the arrow and the overlay at FirstPlayableRow. Step 12, commented as enabling drag for the red card, makes FirstPlayableRow draggable. Steps 13 through 15 do the same for blue through FirstPlayableRoll, although the text says blue exchanges a row. The progress flags follow the same pattern: FirstRowCardPlayed and RowCardLearned sit next to FirstRollCardPlayed and RollCardLearned.

The cause is a naming slip. "Row" was used for the column card, and "Roll" probably filled in for the real row card once "Row" was taken. The runtime behaviour is already right, because the text, the card positions and the order all line up. Only the identifiers are wrong. In ColumnCardComponent.PlayCard the ColumnID being built is held in a local called RowID, which repeats the confusion.

I intend to rename things by meaning rather than swap any behaviour. The card at [2, 2] becomes FirstPlayableColumn and the card at [1, 1] becomes FirstPlayableRow. Steps 10 to 12 then refer to the column card, steps 13 to 15 to the row card, and every user-facing string stays as it is. The flags become FirstColumnCardPlayed, ColumnCardLearned, FirstRowCardPlayed and RowCardLearned, and "Roll" goes away entirely. I could instead fix only the typo by renaming Roll to something else and leave Row on the red card. That would keep the core mismatch, where a field called Row holds the card that moves columns, so I reject it. In ColumnCardComponent I rename the local to columnID. It is purely local, so that rename is contained.

The risky part is the reuse of names. FirstPlayableRow, FirstRowCardPlayed and RowCardLearned all keep existing but change meaning, from the red column card to the blue row card. The compiler will flag any remaining use of the Roll names, but a stale use of FirstRowCardPlayed or RowCardLearned elsewhere will still compile and quietly point at the wrong card. I need to search the whole project for every reader and writer of these names. That probably includes the row and column card components or whatever sets these flags when a card is played. Each use must be reassigned by meaning: old Row becomes Column, and old Roll becomes Row.

Other things need checking too. These are public fields on a MonoBehaviour, so renaming them drops any values serialized in scenes or prefabs. Step 0 assigns all four cards in code before they are used, so that probably does not matter. Still, I should confirm that nothing in the inspector relies on them. If the learned flags are ever persisted under keys derived from their names, an existing save could map onto the wrong card. That storage needs a look as well.

A test should pin down the tutorial flow. At step 11 the arrow and overlay focus the card from CardInstances[2, 2], and step 12 makes that same card draggable. At step 14 the focus moves to the card from [1, 1], and step 15 enables dragging on it. Playing the red card should set the column flags, and playing the blue card should set the row flags.